When the help panel is open on the main menu, the screen behind it is dimmed by creating a new half-transparent black texture on every frame. Each one holds a graphics resource and none are released, so leaving help open keeps allocating. The dimming should look the same, but showing help should not pile up resources over time.

Right now the main menu's draw path, while help is visible, calls TextureSupport.CreateSinglePixelTexture with new Color(Color.Black, 128) straight inside spriteBatch.Draw, so every frame makes a fresh Texture2D. That texture is never kept or disposed, which is the leak. The colour never changes, so nothing needs to be built per frame. I'll create the pixel once in LoadContent, next to where _helpMenuText is loaded and the panel is hidden. I'll keep it in a field and draw that field stretched over the camera's screen rectangle with Color.White, same as now. I could also cache it lazily inside Draw, but LoadContent already builds the menu's other assets and runs before any draw, so it's the natural home and saves a null check. Whether the menu should dispose the texture on unload still needs a look.

The test should tap the help button, check that _helpMenuPanel is visible, and assert that no resources are kept over across several frames. It should also read back a screen pixel to confirm the dimming still shows, so the overlay isn't dropped by accident. It then taps again to close help before the existing repeated-tap loop.